When a flat payment is saved, the receipt that prints lists no lines for what was paid. It picks up membership, course, locker and product lines, but not the flat's charges or its rent and deposit periods tied to that invoice. The rows come out empty and the printed total does not match the amount paid. The receipt should also list each flat charge and each rent or deposit item the invoice settles, with its amount, so tenants get a correct receipt.

The InvoiceReport builds its line rows from one union-all query, keyed on the invoice auto id, across CustomerLocker, CustomerProduct and the membership and course tables. Flat payments write to FlatExpense (exp_inv_auto_id) and FloorPlanExpense (flx_inv_auto_id), and the query never reads those tables. So a flat invoice yields no rows. The cleanest fix is to add two more branches to the same union, not to write a second report. It already has the header, company text and footer the user expects, and the save path already prints it. Each branch has to fit the existing seven-column shape. For FlatExpense I take the first column, acc_name, from a left join to Account on exp_acc_auto_id, so a charge with no account still shows. The amount is exp_amount - exp_deduct, with qty 1 and a null end date. For FloorPlanExpense, flx_type = 2 is labelled 按金 (deposit) and anything else 租金 (rent). Both flx_datetime and flx_enddatetime are used, since rent covers a period, and the line is qty 1 at flx_price.

The class summary has to say the report now covers flat charges and rent too, not only membership invoices. A test should save a flat payment, load the receipt for that invoice, and pin the amount column to the expected values in order, for example the 300 charge before the 1000 rent. That checks both new branches feed rows and that union-all order holds.